The bot-score update in the leaderboard data manager builds the player's leaderboard entry into a local with an unclear name, groupBher. That makes the rank lookup hard to follow. Give it a clear name so the code reads plainly, with behaviour left unchanged.

In the bot-score update, after the early return for no bots, an update within the last hour, or an inactive leaderboard, the code builds a KeyValuePair from UserWrapper.Instance.SyncId and leaderboardScore. It then finds the player's rank with IndexOf on the sorted list. The variable is called groupBher, which says nothing about what it holds. I'm renaming it to playerEntry, since it is the player's own (SyncId, score) pair. The same kind of cleanup is going into other screens and managers, such as _cout becoming _playerCount and lp becoming playerPanelScript.

This is a rename only. Both the declaration and the single use in the IndexOf call change together, and nothing else in the method touches it. The exact-pair match and the -1 to rank 0 behaviour stay as they are, and the existing comment keeps describing them. No test needs to change. The thing to confirm is that rank calculation and bot pushing give the same results as before, which they should because the logic itself is not altered.